The local holding the audio file's relative path in the copy-dist-files routine is named `audiofileres`. The sibling variables are `videofilerel` and `smallvideofilerel`, so this one looks like a typo, and a misread suffix could lead to misuse later. Rename it to match the `...rel` convention. Behaviour must not change at all.

Right now `audiofileres` receives the `AudioFile` value from the `ListeningStudioVideo` section of the info ini via `Profile.GetString`. If the value is non-empty, the code combines it with `infofiledirname` to get the source path. It throws if that file does not exist, and otherwise queues a `ToCopyFile` whose target is `vfiledirname` joined with the same relative path. Every other relative-path local in the method ends in `rel`, and "res" suggests "resource" or "result" rather than a path relative to the info file. The clean fix is to rename the variable to `audiofilerel` everywhere in its scope: the declaration, the null reset, the `out` argument, the emptiness check, the `Path.Combine`, the exception message and the destination path.

The rename only touches a method-local, so callers are unaffected. The thrown message text stays literally the same because only the variable is renamed, not the string. I still need a look for any leftover reference elsewhere in the method, and the compiler will catch one. Existing behaviour should hold, but a quick test should confirm three cases. An empty AudioFile skips the copy, a missing file throws the same message, and a present file is queued with the identical destination.